In the DX image gallery, choosing a single item imports it into the project whenever the resource type is anything other than Form. It should import only when the target is explicitly the project. The gallery's main column also fails to fill the available width.

ApplyChanged exits early for multi-select and for the Form resource type. Every other resource type, including any added later, falls through to Controller.EditorView.ImportToProject with the single selected item. That is wider than intended. Importing into the project is a side effect that only makes sense when the target is the project. So I'll turn the exclusion of Form into a positive check: return unless ResourceType is Project. I'll update the summary comment to match. The multi-select guard and the null SelectedItem guard stay as they are.

Separately, ColumnMain is built with TablePanelEntityStyle.AutoSize and weight 1f. An auto-sized column shrinks to its content, so the weight does nothing. Switching it to Relative lets the column take the remaining space.

Tests should check that a Form target and any other non-Project type import nothing. A Project target with a selection should import exactly one item. The column style should be Relative.